The sync layer relies on bare magic numbers for special property numbers. Property number 0 marks a newly created object whose field changes should be ignored, and 250/251 are the OFF_Id and XXX_Id slots in basic table serialization. Callers in the sync worker and ServerProxy hard-code 0 too. Readers can't tell what these values mean, and they can drift apart across files. Give them names everyone can reference.

In SyncBase, the constructor seeds _changes[0] with a data change whose property number is 0. The change-registration path then checks _changes.ContainsKey(0) to decide whether a per-property change also goes into Changes, or only into _detailedChanges. SerializeV2BasicTableData writes OFF_Id under 250 and XXX_Id under 251. Elsewhere, the socket sync worker checks for PropertyNumber == 0 to run a missing-id sync first, and ServerProxy.CreateNewOrder calls RegisterChange(0, ...) on the shipment and both addresses. All of these are the same conventions spelled as raw ints.

I'll add a PropertyNumbers enum nested in SyncBase, with NewObjectClearAndIgnoreChanges = 0, OFF_Id = 250 and XXX_Id = 251, and cast it to int at each use. Const ints would also work. An enum groups the values, though, and makes SyncBase.PropertyNumbers the obvious place to look from other files. The values must not change, because serialized data and server-side handling probably depend on them. I'll update the sync worker check and the three ServerProxy calls in the same pass. A test should confirm that a new object's first change still has PropertyNumber 0. It should also confirm that serialized basic table data still emits 250 and 251.